The discount overview test pins the exact label text of each Lg node under the main groups, including its spacing. Its comment says it checks structure: every main group carries its Lg under the grand total's line. The assertion should check that structure and stop depending on how the child labels are worded.

Today the test reads the nodes of treeViewNachlassOverview and joins each top node's text with the comma-joined texts of its children. The expected values, "01 HG 01/01  01" and "02 HG 02/01  01", therefore encode the Lg label, including its double space. The comment only claims that each main group has its Lg and that these main groups stand under the grand total's line. Any change to how an Lg node is labelled would break the test without breaking that claim, which is probably what makes it brittle now.

I'll keep the top node texts, since they identify the groups, and replace the child texts with n.Nodes.Count. The expected values become "Keine Nachlässe oder Aufschläge/0", "01 HG 01/1" and "02 HG 02/1". This still checks that the grand total line has no children and that each main group has exactly one. It drops only the check on child wording, which I consider acceptable for what this test is meant to guard.